Many popup controllers, the online award one among them, each repeat the same popup setup: centre anchor, pop flag, pop effect, and a guarded open that uses the mask-closing tips UI. This copying is error-prone and already drifts in naming (InitUI vs InitUi). These popups should share one definition so they all behave the same.

Today OnlineAwardController derives from IController and overrides GetAnchor to return 4, GetPop to return true and GetPopEffect to return 1. Its public InitUI returns early if GetUIInited is set and otherwise calls base.InitUI(new UIBaseTips()). The settings, partner, hero, prop, equipment, novice and shop controllers carry the same block, and the diamond shop and end-of-game pack ones also hold a close callback. I will put all of this once in a DefaultPopupController base and have each popup derive from it. That seems better than a helper each class calls, because the three overrides are plain values that suit a base class. Only the popup setup leaves this class; GetUIPath, the timer callback and Tick stay in it.

The base has to keep the values 4, true and 1 and the early return, so opening the popup a second time does not build the UI again. Callers use both InitUI and InitUi, and both spellings still need a look before I settle on one name in the base. A test should check the anchor, pop and effect values, that a second open does nothing, and that each controller still loads its own UI path.